The point-correlation command file no longer compiles. It imports namespaces this project doesn't have (WaitDialog, the correlation statistics namespace, a ProcUI enum alias). Its PointNumbering branch calls a helper by a name that doesn't exist. It also has no way to echo the chosen correlation method and filter switches to the command line. I want it to build and report its settings.

This file pulls in PointPairing.CorrelationStatistics and WaitDialog, and aliases CorrelationMethodEnum from ProcUI.General.Common. None of these probably resolves in this build, and the rest of the project is shedding the same kind of stale ProcUI, Proc_Menu and IFC references. The "PointNumbering" keyword calls ConfigurePointNumbering. The numbering prompt that actually exists is probably SelectPointNumberingOption, with the same ed and ref parameters, so I'll retarget the call rather than add a wrapper under the old name. The command also needs to print the current correlation method and whether tolerance and max-distance filtering are on. I'll add a small private helper that writes those three lines through ed.WriteMessage and shows each flag as Enabled or Disabled. I'll drop the unresolved usings instead of adding references to ProcUI, because this plugin shouldn't depend on that UI layer. I still need to check that nothing left in the file uses CorrelationMethodEnum or any WaitDialog type.

A few things have to change alongside this. Other files need their `using CorrelationUtilities` lines turned into `using static` on PointPairing.PointCorrelationModels.CorrelationUtilities. The parameter-prompt methods get renamed, and the numbering defaults become "Auto" and 1. The first thing a test should confirm is a clean build. After that, choosing PointNumbering should reach the numbering prompt with those defaults, and the settings message should print the method name and the correct Enabled or Disabled for each flag.